In CheckForOldVersions, the out-variables for the detected BOB 4 uninstall key and its version carry leading underscores, as if they were fields. That misleads readers. They should be renamed to plain, descriptive local names, with the version-conflict prompt and its behavior left unchanged.

CheckForOldVersions calls Bob4UnInstaller.FindBob4UninstallKey, which gives back an uninstall RegistryKey and a Version through out parameters declared inline as _bob4Key and _bob4Ver. If the key is non-null, the method shows an OK/Cancel "Version Conflict" prompt that includes the version. On Cancel it shows a second message pointing the user to "Add or Remove Programs". The leading underscore is a field naming style, so at a glance these locals read like class state. "_bob4Ver" is also an abbreviation. I'm renaming them to bob4Key and bob4Version. I'm not hoisting them into fields or restructuring the call.

This is a purely local rename. Both names are scoped to this method and are used only in the null check and in the message concatenation. Nothing else in the file or project should need to change. The prompt text, the button set and the Cancel branch stay the same. I want any existing test to keep passing unchanged. Its job is to check that the prompt still reads "BOB <version> found…" when a key is found, and that no prompt appears when the key is null.